MSCUIDEMO has three problems. When the input has menu lines but no tool lines, the command fails at the end because it tries to close a ribbon panel that was never created, so no CUIX is saved. The last submenu also never gets attached under the top menu. Finally, a "-" tool line does not put a separator on the ribbon. Menus-only input should save cleanly, and separators should show.

Today, after the line loop, the code always adds rPnlSrc to panelSources and builds a RibbonPanelSourceReference from rPnlSrc.ElementID. Its own comment says that with no tool lines rPnlSrc is null and the add fails, so a menu-only build never reaches SaveAs. The loop also only hangs a submenu off armCADPop when the title changes. The final popMenu is left unattached. AddRibbonSeparator is an empty body, so separator tool lines add nothing to the row.

I'll do the end-of-input work the same way the in-loop transitions do. If popMenu is set, I create a PopMenuRef into armCADPop at the index given by acMenuCS.MenuGroup.PopMenus.IndexOf(armCADPop). The whole panel-closing block goes under a null check on rPnlSrc, with the existing rowPanel check kept inside it. I prefer this to creating an empty panel, because a menu-only file should contain no RibbonPanelSource at all. AddRibbonSeparator should build a RibbonSeparator on the row and add it to row.Items. The tests should check two things. First, with menus only, the POP16 top menu's PopMenuRef points to the Draw menu's ElementID, and no RibbonPanelSource exists. Second, with a tool, then a separator, then a toolbar change, the first panel's row holds a RibbonRowPanel followed by a RibbonSeparator.